Step 13 of the recipe, where the player drags the frosting pen over the cake, has no test of its own. The steps before it are covered, but nothing confirms that the pen slides into place, that the frosting starts out blank and fills in where the pen's tip passes (not where the pointer is), that the step counts as done once about 40% is painted, that the frosting-pen ingredient gets ticked, and that play moves on to step 14. Without this, a regression in the painting or the completion check would go unnoticed.

Step 13 works with a `RenderTexturePainter` on a Frosting object and a `PaintCompleteChecker` on a Checker object. The player drags a pen that has a `SpriteDrag` and a `BoxCollider2D`. The scene stubs the other step tests build probably carry no sprite art. The painter and the checker both need a real texture of known size before there is anything to paint or measure. So the test first gives Frosting and Checker an opaque white sprite, 64 pixels square at 16 pixels per unit, which makes 4x4 world units. That size fixes which pixel maps to which world point, so I can assert on exact pixels.

The tricky part is the pen offset. The pen draws at the pointer position less an offset given in screen pixels, not at the pointer itself. A drag that simply sweeps the art would paint the wrong area. I add a helper that grabs the pen where it rests and then sweeps the pointer in rows. Before moving, it converts the pixel offset into world units with a 15.36-per-1024 factor, which probably matches the camera's visible width over the screen width. That puts the drawing point over the art at the origin. Keeping this in a helper that takes a grab point, an offset and a centre means later painting steps can reuse it.

The test enters step 13 and runs just over a second. It checks that the pen has moved in from its start at 10,3 to 0.5,0.5, and that the frosting texture's centre pixel still has zero alpha. After the scribble it checks that checker progress is at least 0.4 and that pixel (2, 62) is fully opaque. That pixel sits near the top-left edge of the art, so it only passes if the offset was applied correctly and the sweep reaches the edge rows. It also checks that `Ing.frosting_pen10g` is ticked.

Finally the test advances and expects step 14 to be handed on as the object itself rather than a copy, so it passes `copy: false` to the existing hand-on check. No production code changes. This only pins down how the step behaves today.